The hand-written add and remove accessors for the private editMenuChangeRequest event and the public CheckPage event are hard to follow. Their retry loops use names like handler2, handler3, func2 and func3, which say nothing about which value is the snapshot, which is the new invocation list and which is the value read back from the field. Readers have to trace the loop to see why it retries. I want these accessors to read clearly and match the naming used for the same pattern elsewhere in this area, with behaviour left exactly as it is.

Each accessor first reads the backing field (editMenuChangeRequestHandlers or checkPageHandlers) into current. Inside the loop it copies current into a snapshot. It combines or removes value against that snapshot, then calls Interlocked.CompareExchange to store the result only if the field still holds the snapshot. CompareExchange returns whatever the field held, and that becomes the new current. The loop repeats while current differs from the snapshot. So a subscriber added on another thread between the read and the swap is never lost. The logic is sound. The trouble is the variable names. handler2 and handler3, and func2 and func3 in CheckPage, carry no meaning. current is the only name that already explains itself.

I'll rename the snapshot to original in all four accessors. The built value becomes combined in the add accessors and remaining in the remove accessors. With those names the loop condition, current != original, reads as "someone changed the field under us, try again." The comment already in the editMenuChangeRequest add accessor, about the swap succeeding only when the field still holds the snapshot, then lines up with the code without translation. The same set of names, current, original, combined and remaining, is being applied to matching accessors in sibling classes of this namespace. Using them here keeps one idiom recognisable across files. In another class, a raiser's local copy of the event delegate is also getting a clearer name, handler.

I considered a different shape rather than only renaming. One option is to drop the custom accessors and rely on field-like events, which the compiler already makes thread-safe in much the same way. Another is to pull the loop into a shared generic helper. Both change more than readability. The declarations would move, and other code may depend on the private backing fields by name; that still needs a look before anything like that is attempted. A pure rename carries no behavioural risk, so I'm keeping the structure, the types, the CompareExchange generic arguments and the field references exactly as they are.

The edge cases stay as they were. When the field is null, Delegate.Combine with null returns value, and the swap publishes it. Removing a handler that isn't subscribed returns the same list. CompareExchange then writes that same reference back and the loop exits on the first pass. Removing the last handler leaves null in the field. None of this depends on the names, so nothing else in the file needs to change. I do need to make sure the new locals don't collide with anything in scope, and each accessor declares its own, so they're independent.

Since the behaviour doesn't change, the existing tests should pass untouched. If I add a test, it should check that concurrent subscribes from several threads to CheckPage all end up in the invocation list. It should also check that unsubscribing a handler never subscribed leaves the list unchanged, and that subscribing and then unsubscribing the only handler returns the field to null.